The pictogram/dot renderer in SymeLor.GeoMarketing.Backend.Renderers still uses the old enum names `ColumnType.String` and `LayerType.Point`. The rest of the backend is moving to distinct, renamed members such as `ColumnType.Text` and the separate point-like layer kinds. Because of this, the renderer's text-column checks and its point-layer checks probably no longer match what the enums define.

The renderer should again:
- count non-empty text columns correctly;
- show or hide pictogram slots per object;
- align pictograms next to object symbols on the layer kind it targets;
- report correct pen, brush and symbol usage.

Two kinds of type tests appear throughout this renderer. The first is for pictogram visibility and object counting. When a column's type is `ColumnType.String` and the cell is not the empty string, the object counts or the slot is visible. Otherwise the code falls back to `GetValueAsDecimal` being non-zero. The second is for placement. When the layer type is `LayerType.Point` and both `DrawObjects` and `AlignPictograms` are set, the position comes from the individual renderer's `GetAnchorPoint` with `LabelPositionType.Aligned`. Otherwise the plain centroid path is used. The same point test also drives the alignment switch and the `UsesIndividualPens` and `UsesIndividualSymbols` properties.

The enums these tests rely on are being split back into distinct names across the backend. In the other places I'm touching, `ColumnType.String` becomes `Text` and `FloatingPoint` becomes `Double`. The point-like layer kinds there become separate members such as `TextPoint`, `UnloadedPoint`, `Sample` and `MultiPoint`. One point-layer guard elsewhere currently compares the same `LayerType.Point` three times, which shows the old names had collapsed together. In this renderer, the text checks belong to `ColumnType.Text`, and the point-layer checks belong to `LayerType.MultiPoint`. I still want to confirm that against the enum definition and the renderer's callers before relying on it.

I'm doing this as a straight rename of every comparison rather than adding a helper such as an "is point-like layer" predicate. There are nineteen sites, and they are all copies of one pattern in the different draw paths: the object count loop, several draw overloads, the single-object path and the legend path. A helper would fold several layer kinds into one check. That would change which layers get aligned pictograms, and that is not what I'm after here. Keeping each comparison literal keeps the behaviour per site obvious.

Some details need care:
- `UsesIndividualPens` uses the negated test, `!= LayerType.MultiPoint`. It has to stay the complement of `UsesIndividualSymbols` whenever `DrawObjects` is set, so that such a layer uses either individual pens or individual symbols, never both or neither.
- `UsesIndividualBrushes` stays tied to `LayerType.Polygon` and needs no change.
- For text columns, an empty string still falls through to the decimal test, as the existing comment notes. I'm not altering that fallback.
- The `Equals("")` comparison on the indexed value stays as it is.

The other files are moving at the same time. The XML and binary loaders switch their `ColumnType` cases and defaults to the new names. The distance and import code switch their layer and column checks. Anything else that still names `ColumnType.String` or `LayerType.Point` probably needs the same pass. I'll search the whole solution so that no stale reference silently resolves to a different member or breaks the build.

Tests should cover the following:
- On a `MultiPoint` layer with `DrawObjects` and `AlignPictograms` set, pictogram positions come from the individual renderer's aligned anchor point.
- On polygon and line layers, the centroid path is still used.
- A `Text` column with a non-empty value makes its slot visible and is counted.
- An empty text value is decided by the decimal test.
- `UsesIndividualSymbols` is true and `UsesIndividualPens` is false for a `MultiPoint` layer with `DrawObjects` on, and the reverse holds for other layer types.